When a batch of item change notifications arrives, GetLastEvent does not reliably return the most recent event. It stops at the oldest create/delete-type event and ignores anything newer. It should report the latest relevant event so callers act on an item's current state.

Today the method sorts the notifications by TimeStampUtc in ascending order. It overwrites result with each event until it hits a Created, Deleted or similar event, and then breaks. So the scan runs from oldest to newest and halts at the earliest terminal-type event. Any later notifications are never looked at. For a plain run of modifications, the scan runs to the end and result is the newest event.

I'll reverse the walk so it starts from the newest event, sorting by OrderByDescending on the same timestamp. Because the loop now runs newest-first, plain assignment would leave the oldest event in result. I'll change it to keep the first one seen with result ?? nextEvent, which is the newest. A terminal-type event still ends the scan. I still need to check what that branch does with result before it breaks, so it doesn't overwrite a newer event already captured. A null or empty input still returns null. Tests should cover mixed timestamps given in random order, and a newer modification that follows an older Created event.